When the screen hits an error during setup, it shows the SAP error dialog and disposes itself. It then keeps running as if nothing happened. The form should stop at that point and mark the error, so no refund-meter calculation or value loading runs against a disposed screen.

There are two error paths. In the first, after myNewFormSAPErr.ShowDialog() the code calls this.Dispose(), and the comment says the Disposed handler then writes memory to file. The error is never recorded in blnErrFlag, so anything that checks that flag later probably treats the run as clean. I'll set blnErrFlag = true just before Dispose. That way the flag is already set when the Disposed handler runs, in case it reads the flag. I still need to look at where blnErrFlag is read to confirm that.

In the second path, the catch block disposes the form and then falls through to CalculateRefundMeter() and LoadStoredValues() on a disposed object. I'll add a return right after Dispose. That is simpler than wrapping the later calls in a condition. A test should drive each error path and check that the flag is set in the first one and that neither follow-on method runs in the second.